DeviceUtil is missing two internal helpers that other code in the project calls by name. One returns the class's logger. The other reads a display size text such as "5.5" or "5.5 inch" as a number. Without them the project does not build.

DeviceUtil already holds a private static slf4j `log`, but code elsewhere calls `kmc()` and `kmd(...)` on it and neither exists. The names are unclear, so I go by how they are used. `kmc` only needs to return `log`, with internal access. `kmd` takes a display size string and should return a float. The values look like "5.5" or "5.5 inch", so a plain `float.Parse` on the whole string would throw on the unit suffix. I will take the leading number with a regex anchored at the start that allows leading whitespace, digits, and an optional dot followed by digits. I parse it with `InvariantCulture` so the device locale cannot change the decimal separator.

Edge cases: null, empty, or text with no leading number returns 0. ".5" and "-5" also return 0. "5." gives 5, and "5,5" gives only 5. I still need to check whether any caller expects a different unit or a different fallback value. A test should cover "5.5", " 5.5 inch", "6", null, "abc", and a run under a comma-decimal culture.